In these key/value controls, clearing the key collapses the label column and row to zero. Setting a key again later leaves them collapsed, so the label stays hidden. A control whose key is cleared and then set again should show its label again at its natural size.

Today KeyTextChanged only handles one case. When newValue is null or empty, it sets the first column width and first row height of GridParent to zero, and only if the grid has such a column or row. Any other value does nothing, so a collapse is never undone. Binding or code that clears KeyText and then sets it again leaves the label hidden. The fix is the opposite branch. When a key is present, I set the first column and row back to GridLength.Auto, behind the same count guards.

I could store the original definitions and restore them instead. The controls probably define these as Auto, though I should confirm that in their XAML, and Auto keeps this simple. The sibling controls need the same treatment. Some of them only touch the column, so they restore only the column. The ComboBox one also gates ResizeComboBox on KeyText, which is unrelated to building the list; gating on TextValue fits better. A test should go empty, then non-empty, then empty, and check each time that the first column and row are back to Auto or zero. It should also check that a grid with no definitions doesn't throw.